Several editor forms carry small redundancies. They call ToString() on values that are already strings, such as the delimiter text box's Text and lines read from import files. One spot also holds a temporary object only to cast it. Tidy these so the code reads cleanly, with no change in behaviour.

In this form, the handler that reads the scan groups fetches m_ParentForm.GetData("ScanGroupList", "value") into a local object o. It then casts that to System.Array on the next line, and o is used for nothing else. Cast inline and the pointless local goes away. The export and line-checking code both read the delimiter as DelimiterTextBox.Text.ToString(). Text is already a string, so ToString() returns the same value. The one real difference is when Text is null: ToString() would throw, while plain Text gives null. A WinForms TextBox should never return null for Text, so this is probably harmless.

The sibling editors in the other files repeat the same idioms. That covers the delimiter reads and line.ToString() in the "Ignoring invalid line" warnings. I'll make the same edits there to keep the forms consistent. No behaviour should change, so existing import and export round-trips with a custom delimiter should still pass.